The packing form's code is hard to read and maintain. Model types are fully qualified with the ControllLayer namespace, and BarTender's Printer type is qualified the same way. Null checks and request calls cast to object for no reason. LINQ calls carry redundant casts and type arguments. Locals have clumsy numbered or oddly cased names such as bIND, http1 and post2. I want the form cleaned up to read like normally written C#. Every request payload, label field, status message and printer listing must behave exactly as it does now, because this runs on the production line.

The form's workflow code loads product info, checks status, binds a gift SN, prints, and posts connect_final. It currently names every model type with a ControllLayer. prefix: PostData, GetData, CheckStatus, CheckStatusGift, GetDataByGift, GetQtyComplete, GetDataStatus, BIND, DataBind, PostConnectFinal and GetNewLabelTemplate. Each null test on a label field is written as (object)x != null, and each PostGetData.PostAsync call passes (object)payload. The LINQ calls are spelled out the long way: snList.Cast<string>().ToList<string>() and sn.Count<string>(). None of this changes behaviour. It just makes a long, repetitive method harder to scan and review.

My plan is a purely mechanical cleanup. I will drop the ControllLayer. qualifiers, which needs a using for that namespace at the top of the file if one isn't already there; I still need to check that. I will remove the object casts and simplify the LINQ calls to snList.ToList() and sn.Count(). In the Load handler I will write Printer instead of Seagull.BarTender.Print.Printer. Printers is already used unqualified there, so the namespace is probably imported. Still, I should confirm that no other Printer type becomes ambiguous. I am keeping Count() rather than switching to a Count property, so this stays a readability change and does not depend on the concrete collection type of sn.

Renaming is the other half. bIND becomes bind. In the print-success branch, http1 and post1 become http and post, and in the failure branch, http2 and post2 become the same names. Those two branches are separate blocks, one of them a using statement in the else arm, so reusing the names does not collide. Inside them, getData1 already shadows nothing outside its own try, so it can stay as it is.

There are a few edge cases to think through. This class has static methods named CheckStatus and CheckStatusGift, and they match model type names. In a type position such as CheckStatus checkStatus = new CheckStatus(), the simple name is looked up as a type, and methods don't take part in that lookup, so it should still bind to the model. I will still lean on the compiler to confirm it. Removing (object) from the null checks only changes meaning if a field's type overloads == or !=. For strings the result is identical. For ShipTo, Address and the other fields I should check the model types to confirm there is no custom operator. For PostAsync, if the parameter is object, the implicit conversion is the same. If it turns out to be generic, the inferred type changes. Since System.Text.Json serializes an object-typed value by its runtime type anyway, the payload should probably be unchanged, but I need to look at PostGetData to be sure.

The sibling form has the same snList.Cast<string>().ToList() bind code, and it gets the same simplification so the two stay consistent. I am deliberately not touching the logic itself. That includes the lblCusAddress else branch that writes to txtTo, the .Result on ReadAsStringAsync, and the per-call HttpClient instances. Folding behaviour fixes into a cleanup would make the review harder to trust.

A test should pin down that nothing observable moves. The JSON sent for GET_PRODUCT_INFO, GET_COMPLETE_QTY_BY_STATION, GET_SN_BY_GIFT, BIND and connect_final should match byte for byte. The BIND payload should still carry a one-element sn list holding the upper-cased txtSub text. The completed quantity should still be the count of returned SNs. Null fields should still map to empty label substrings. connect_final should still post status true with "OK" after a successful print, and status false with the print-error description otherwise. The printer combo should list the same printer names.